The role provider's RemoveUsersFromRoles and AddUsersToRoles build DirectorySearcher objects, SearchResultCollection results and DirectoryEntry objects for every role they touch, and they never dispose of any of them. These wrap unmanaged ADSI/COM handles. Under steady role management, especially bulk operations across many roles, those handles pile up until the finalizer gets to them, and the process holds more resources and connections than it needs. Both methods should release every directory object they create once they are done with it, and their behaviour toward Active Directory should otherwise stay the same.

In both RemoveUsersFromRoles and AddUsersToRoles, the code builds one DirectorySearcher for the groups, runs FindAll, and loops over the resulting SearchResultCollection. For each group it calls GetDirectoryEntry, then overwrites the same local `searcher` variable with a second DirectorySearcher for the users and runs FindAll again. None of these objects is disposed. Because the variable is reassigned, the original group searcher is no longer referenced by that local while its results are still being iterated, and every per-role user searcher is simply dropped. A SearchResultCollection holds its own unmanaged search handle and is documented to need explicit disposal, so that is probably the largest leak here.

My fix is to declare each disposable with a C# 8 using declaration: the group searcher, the role collection, the per-iteration roleEntry, the user searcher, and the user collection. Using declarations keep the nesting flat and match what I am doing in the profile provider and MembershipResolver at the same time. The reassignment of `searcher` has to go, because a using variable cannot be reassigned. So the inner searcher gets its own name, `usersSearcher` in one method and `userSearcher` in the other. Declared inside the loop body, these, along with roleEntry and the user collection, are disposed at the end of each iteration, not at the end of the method. That keeps the number of open handles bounded no matter how many roles match. The outer searcher and roleCollection stay alive until the enclosing block ends, which is after the loop has finished enumerating.

The user search still runs again for every group, and I am leaving that as it is. Hoisting it out of the loop would change behaviour and belongs in a separate change. The user-side filters also stay as they are, including DNParser.TrimDomain in AddUsersToRoles. Disposing roleEntry at the end of each iteration is only correct if nothing after the loop still needs it. I need to check the rest of each loop body, probably calls to modify the member property and CommitChanges, to make sure they finish inside the iteration. The same goes for any DirectoryEntry objects obtained from groupEntry further down, which are a candidate for the same treatment if they are not already disposed.

Tests with a real or faked directory should show that adding and removing users across several roles still changes membership correctly. They should also cover the cases where either collection is empty and where a role matches no users. If a test hook can observe disposal, it should confirm that each per-role entry, user searcher and user collection is disposed once per iteration.